The test-driving helper cannot reach everything on the new management screen. Its hierarchy lookup returns only the first child with a given name, but screens built from prefabs often have several sibling rows or tags with the same name. The second or third one cannot be addressed. The scripted "drag" command also splits its arguments on every space, so a path that contains a space, such as "UIRoot (Management)/Canvas/...", cannot be used. Tests need to pick one of several same-named children and drag between paths that contain spaces.

Today `Find` splits off the root name, matches it against the scene's root objects, and hands the remainder to `Transform.Find`. That always resolves to the first child with each name. The management screen fills its grids with spawned tags and rows that probably share a prefab name, so a test cannot point at, say, the second officer tag. I'll let a path step carry an index suffix, written "Name[i]" and counted from 0, meaning the i-th child with that name. I'll walk the remainder one step at a time. Steps without a trailing bracket still go through `Transform.Find`, so existing paths behave as before. Bracketed steps scan the direct children in order and count down matches. I use `LastIndexOf('[')` so a name that itself contains brackets still parses, as long as the index is last. A missing parent or an index past the count yields null, and `Find` already treats null as not found. A non-numeric index will throw from `int.Parse`, which is acceptable for a test helper.

For "drag", the management root is "UIRoot (Management)", and its space breaks `rest.Split(' ')`. Rather than invent an escaping scheme, I'll accept double-quoted paths. When the argument contains a quote, I split on quotes and keep the odd-indexed pieces. Otherwise the old space split stays. "type" splits only once, so it is unaffected.

Tests should check that "Name[1]" reaches the second same-named child, that "Name[0]" matches plain "Name", that an out-of-range index returns null, and that a quoted drag between two "UIRoot (Management)" paths moves a tag.